The store's offers section keeps showing a banner for an item the player has already bought. This happens at least after the game restarts. Banners should appear only for items not yet purchased, so nobody is prompted to buy what they already own.

BannerLayout takes a store section and adds one banner object per entry in storeSection.Banners. It calls SetBannerProperties on each one and then starts the rotation. It never checks whether the item a banner stands for has been bought. So once a purchase is made, that item's banner probably comes back whenever the layout is rebuilt, for example after a restart. I want to filter the list before creating any objects. I'll keep only the banners whose ItemID GoodOldPuzzlesStore.isItemPurchased reports as not purchased. FindAll on the list keeps the loop body unchanged. If the section ends up empty after filtering, it should be hidden the same way a section with no banners is, and the class summary should say it only shows banners not yet bought.

The test should buy the Castles set and then assert that the offers grid holds exactly the expected item IDs, here only puzzles.bundle.all. It should check this once right after the purchase and again after GameRun.Restart, because the rebuilt layout is where a bought item would come back. A small helper that collects the ItemIDs of the banners in the grid lets both checks compare arrays directly.